In the code that builds the lookup tables for the data set, three separate loops each declare a local row variable named `dataRow`. These are the loops for document types, emergency types and the parture/status list. Because the same generic name is reused, it is hard to tell at a glance which table a row belongs to. It also risks naming clashes if the blocks are ever merged or the scopes change. Each row variable should have a name that reflects the table it fills, with no change in behaviour.

Right now the method fills several DataTables in sequence. For `dataTableTypeDocument`, `TableEmergency` and `TableParture`, a foreach over the matching list calls `NewRow()`, sets "Id" and "Name" from the item, and adds the row back to that table. Each table is then added to `DataSet.Tables`. All three loops call their local `dataRow`. That compiles because each lives in its own loop body. Still, it reads as one variable reused across tables, and it makes a copy-paste mistake easy to miss, such as adding a row built for one table to another.

I'm renaming only the locals. The rows become `typeDocumentRow`, `emergencyRow` and `statusRow`, which match the tables or lists they serve. For the parture loop I'm choosing `statusRow` rather than something built on "Parture". What that table means is unclear from its name, and "status" is probably its intent. That choice still needs a look from someone who knows the domain. I'm leaving the table and column variables alone, such as `TableParture` and `dataColumnNameParture`. Renaming them would widen the change and could touch other references in the method.

Behaviour should stay exactly the same. The calls are unchanged: `NewRow`, the "Id"/"Name" assignments and `Rows.Add` all still target the same table. The locals are scoped to the loop bodies, so nothing outside the loops is affected. The only thing to confirm is that no other variable in an enclosing scope already uses one of the new names. A test, if one exists, should pin down that each table in the data set still holds one row per source item, with matching Id and Name values.